In the maintenance branch of the ChampionLeagueVotePanel_Log replay flow, the pushOneButtonWindow call passes its final two arguments with redundant (bool) casts on the literals true and false. This is noise that makes the call harder to read. Please tidy the call so it reads cleanly, with behaviour unchanged.

When MainteAnnounce reports maintenance for MainteType.MiniRanking, the code pops a one-button window. The window uses the WindowMsg_173_Title title, the maintenance message, and an OK label. Its callback runs toBack_(), and then the method returns. The last two arguments are written as (bool)true and (bool)false. Those literals are already bool, so the casts do nothing. I'm dropping them and leaving everything else alone: the callback delegate, the 0.0f, and the null arguments.

I'm not rewriting the delegate cast or the lambda in the same pass. That would be a separate cleanup and would widen the change without cause. Overload resolution stays the same, because a bool literal binds to the same parameters as the cast version. No other call sites need touching for this. A test isn't really warranted. At most, a check that maintenance still shows the window and still navigates back through toBack_ would confirm nothing moved.